The prompt rule evaluators all hold their result in a local named `i`, which reads like a loop counter and hides what the method returns. The phone rule, like its siblings, should make plain that the value is the chosen prompt id, or -1 when nothing applies. Behaviour must stay exactly the same, and the naming should be consistent across all the rule classes.

In the Phone_Rules `Evaluate`, a local `i` starts at -1. It is set to 23 when the phone list is empty or its first number is null or empty. In the complementary case it is set to 24. It is then returned, and any exception is wrapped with the rule name. The only problem is the name: `i` says nothing about meaning, and readers of these rules have to infer that it is a prompt id. I'll rename it to `promptId` at its declaration, both assignments and the return. I won't restructure the redundant else-if, because that would turn a pure rename into a logic change.

The same rename belongs in the other rule classes: Upgrade, Birthday, Origami Chicago VIP, Welcome and Email. That keeps the pattern uniform. No callers see the local, so nothing outside these methods changes. Existing tests should still pass unchanged: an empty list or an empty first phone gives 23, and a present phone gives 24.